The MivaRel updater can leave the program without its main file. If a downloaded zip is damaged or does not contain the expected file, the old file is still deleted. Leftovers in the temp folder from an earlier run can also be mistaken for a fresh download. In addition, when an unexpected error shows a message, the update window stays open. A failed download or extraction should always keep the old file, and any error should close the window.

Today the form downloads into pathOld plus "\temp" and calls dl.Extract without checking its result. When the download throws, the catch only returns when isCanDownLoad is false; otherwise execution falls through. The later check looks only at whether the old file exists, then deletes it. So a zip that fails its CRC, or one whose entry has a different name, still removes the working executable. A temp folder left from a previous run makes this worse, because a stale copy of the file may already sit there. The outer catch logs and shows the exception, but never sets DialogResult, so the modal window stays up.

I want to clear the temp folder at the start. I'll treat a false return from Extract as an IOException so it goes through the same catch, and make that catch always set DialogResult.OK and return, whatever isCanDownLoad says. The old file should be deleted only when the new one really exists under temp at the same relative path. I'm keeping that existence check even with the other guards, because an archive can extract cleanly and still lack the expected entry. The outer catch should set DialogResult.Cancel so the form closes once the message box is dismissed. Tests should cover three cases. A corrupted stored entry must leave "old exe" in place, and so must a zip holding the wrong file name. When there is no file to update, the window must close on its own after the message.